The JLPay V2 code logs every pay, create-order, query and refund exchange, plus network failures, through a bare `Submit.Log` call. Other payment channels in the same tree now call the shared logger by its qualified name, and new classes called `Submit` are appearing in sibling namespaces. That makes the bare name fragile: it may bind to the wrong class or stop compiling. The JLPay calls should reach the shared NoPay logger explicitly and unambiguously. Log tags and message text must stay exactly as they are, so existing log files and the people who read them are unaffected.

This class logs in a fixed pattern. In the pay path and the create-order path it logs the serialized request body before `HttpHelper.HttpPost` and the raw response after it, both under the "JLPayV2" tag. In the two query loops it does the same with "查询" text, and in the refund path with "退款" text. In the `WebException` catches of pay and create-order it logs under "JLPayV2RSA_Echase" and then falls back to `Inquire`. Every one of these calls is written as a bare `Submit.Log(...)`. The code depends on C# name lookup landing on the shared logger.

That dependence is the weak point. The file sits in `NORVADEX.Pay.EvroLin.JLPay`. New classes named `Submit` keep being added in sibling namespaces such as `NORVADEX.Pay.EvroLin.CCBCPAYMIS`, and other channels already have their own `Submit` base types. Once more than one `Submit` is reachable through the enclosing namespaces or the file's using directives, the bare name is either ambiguous, which breaks the build, or binds to a class other than the logger. I still need to check what `Submit` resolves to in this file today, and whether JLPay has its own `Submit` type. Either way the unqualified form is not robust. The new TFBankPay `HttpUtil` and the HHAPAY `SubmitV2` both write `NoPay.Submit.Log(...)`, so qualifying by the `NoPay` segment is the convention the rest of the code is settling on.

I could add a using alias at the top, or fully qualify with `NORVADEX.Pay.EvroLin.NoPay.Submit`. An alias hides intent and could still clash with a local `Submit`. The fully qualified form is noisier than needed, because `NoPay` resolves through the enclosing `NORVADEX.Pay.EvroLin` namespace. I will write `NoPay.Submit.Log` at every call site, matching the new files, so a reader can see at once which logger is meant. I am assuming here that `NoPay` is reachable as a sibling namespace from JLPay, and the build will confirm that.

The edit must be purely a rename of the call target. The tag strings "JLPayV2" and "JLPayV2RSA_Echase", the order_id prefix, the Chinese message fragments, and the concatenation of `ex1.Message` with `ex1.InnerException?.Message` all stay exactly as they are. Log placement relative to the HTTP call also stays unchanged. Request logging happens before the post and response logging after it. A thrown `WebException` therefore still leaves only the request line, followed by the network-error line from the catch, before `Inquire` polls. The control flow around `payResponse`, `queryResponse` and the empty-response refund check is untouched.

I need to catch every occurrence in the file. There is also a stray `QueryRecord qr = new QueryRecord();` in both catch blocks that does nothing. I will leave it alone, since this work is only about the logger reference. Other JLPay files, and other channels that still use bare `Submit.Log`, probably need the same treatment. I should search the project for unqualified `Submit.Log` and fix each call, rather than assume this file is the only one.

For verification, the main check is that the project compiles with the new `Submit` classes present and that no call in this file resolves to anything but the NoPay logger. A behavioural test should drive Pay, the create-order path, both query loops and Refund against a stub endpoint. It should assert that log entries appear under the same tag with the same text as before. It should also force a `WebException` to confirm that the "JLPayV2RSA_Echase" line is still written before the fallback inquiry.